Across the multiplayer and start-up test suites, tests wait on conditions under short, uneven limits of two to ten seconds. On a slow or busy machine the condition is met just a little late, and the test fails on the timeout, not on wrong behaviour. In this rifle-reload multiplayer test that covers the shop opening, walking up to the other player, the clip running dry and the reload finishing. These waits should be long enough that a healthy run never trips them. A failure should then mean the game is actually broken.

The test waits in four places. Net.RealtimeUntil waits up to 10 seconds for ShopMenu.instance.CanUseShopButton(). Live waits 10 seconds for the player walking with W to get within 3 units of the victim. Another Live call gives the firing loop 8 seconds to empty the clip, recording each change in Ammoleft, until rifle.isReloading goes true. The last Live gives the reload 3 seconds to finish. Each of these is a ceiling, not a pause: the loop exits as soon as the condition holds. So the limit only matters when the run is slow, because the server room is starting, a bot is in the way, or the host is loaded. When that happens the test fails for no real reason.

I'm raising all four limits to 20 seconds. The same value goes into the other suites' waits, such as the ban kick, sign-in shown, in menu, the room server and the bomb phases. That gives one limit everywhere, instead of a separate guess per step. I'm not making the test faster or adding retries, because the waits already stop as soon as they can.

The values that measure something stay as they are. The 3-unit distance, the 0.5-second settle with Live(() => false, 0.5f), and the Assert.Equal(30, rifle.Ammoleft) check don't change. The emptied time is still logged, not asserted, so the longer limit doesn't hide a slow fire rate. One limit elsewhere must stay short: a wait that expects a negative answer, like SignInShown when sign-in should not appear, would get 18.5 seconds slower if it were raised. That call site keeps 1.5 seconds for the negative case. The tests still pin down the same things: the shop opens, the walk arrives, the clip empties into a reload, and a full clip comes back.